Feedback error messages still name the old feedback host, while reports now go to the product site. People who cannot send a report get told to check a server that is no longer used. The messages, the simulated offline reply and the contact address should all name the current site.

Feedback's messages for name-resolution, connect and timeout failures hard-code the old host, and so does the dialog's simulated "failed" state. They need the site's own name in both languages. The comment in Feedback says these names are fixed text and do not follow Endpoint or its override, so I edit each string and leave the endpoint logic alone. In this file, the offline stub SendOffline returns its own Problem text. It already differed from Feedback's Chinese message. I make it match the new Chinese string exactly so the simulated offline path reads the same as a real failure.

The method that tears down adapter changes on close is being renamed from ShutdownNetwork to ReleaseInterfaces. The FormClosing handler calls it directly. The deferred call here, made once the probe is cancelled and closeAfterProbe is set, has to follow the rename with the same closeAsks argument. A test should check that the offline text matches Feedback's Chinese message.